The texture-loading progress calculation in ZALDEFENArticleRecord's GetInitialisationProgress keeps its running total in a variable named `tmp`, which says nothing about what it holds. It should read clearly as the averaged loading progress of the record's three images, consistent with the cleanup being done across the other record classes, with no change in behaviour.

GetInitialisationProgress sums a contribution for each of icon_b64, photo_b64 and photo360_b64. An empty or null string counts as fully loaded (1f). Otherwise the value comes from EEDBRecord<ZALDEFENArticleRecord>.TextureProgress. The sum is divided by 3 and returned. The logic is fine; the only problem is that the accumulator is called `tmp`. I'm renaming it to `progress` so the method reads as what it computes. ZALDEFENEvent has the identical method, and I'm giving it the same name so the two stay in step.

I'm keeping the structure as it is, with the running accumulator. I could fold it into a single averaged expression, but that would make the method read differently from its ZALDEFENEvent twin. Since this is a pure rename, nothing about empty strings or the divide-by-three changes. A check that a record with no images reports 1f and a partly loaded one reports the mean would still pass unchanged.